The WaWi test comments still point to tracker entries such as "Issue 11, Job 11" and "Job 11:". Those numbers say nothing to a reader who lacks the old planning list. The comments should explain each scenario in its own words, without the issue and job references.

The class comment of RechnungsbuchTests contains "(Issue 11, Job 11)". The comment of RechnungDerPeriodeWirdAbgeschlossenUndVerbucht opens with "Job 11:". The rest of each comment already says what is tested: its own client for the bookkeeping, reuse of the posting helpers from BuchungTests, and the January 2026 invoice of 100 net at 19 % that becomes revenue 100, VAT 19 and an open item of 119. So the reference adds nothing, and it is misleading where job numbers repeat across classes. "Job 11" also appears in BelegJobTests for a different scenario.

I will cut only the reference and keep the wording that follows, so each comment still reads as a full description. Renaming tests or adding traits for the old numbers would be more noise than it is worth. The sibling test files with the same prefixes (BelegJobTests, PartnerJobTests and the partial BelegJobTests files) get the same cleanup so the suite stays consistent. Nothing else changes, so no test behaviour changes. The build only has to still compile.